On the fifth AR race track, using stored energy makes the car slower instead of faster. Boosting clamps the car below its normal top speed of 0.08. Boost should push the car past that speed, as it does on the other AR tracks. Players should get something for spending their energy.

In CarScriptAR, the boost branch runs while Kersaccumulato is above zero and imOverboosting is set. It spends one unit per step and sets ControllerAR.MaxSpeed for each track. ARRace4 and ARRace5 share a branch that sets 0.06. On the fifth track the normal cap is 0.08, so boosting there lowers the ceiling. I want ARRace5 to take ARRace2's 0.1. ARRace4 should get 0.08 on its own. I am also moving the blanket Acceleration = 0.07 ahead of the per-track block. Right now it runs afterwards and overwrites ARRace3's 0.09, as its own comment says: every track ends up at 0.07.

The test should load ARRace5, drive for a while, and then hold the boost touch for about 25 frames. It should record the fastest ControllerAR.Speed seen and assert that it exceeds 0.085. That is clearly above the 0.08 cap, so the test fails under the old 0.06 ceiling. I still need to check how ControllerAR clamps speed to MaxSpeed once the boost ends.